The DMS file interface only exposes a file's name, attributes and path. Callers that hold a DMS file cannot get its numeric identifier, and they cannot ask it to re-detect its content type. Both are needed so leaf and clone code can work with DMS files through the interface rather than concrete classes.

Today the Dms.IFile interface has only Name, Attributes and Path. The leaf-related interfaces (Agents.ILeaf, Clone.ILeaf, Xml.ILeafElement) are being filled out, and ILeafElement now carries a Dms.IFile through DmsFile and OpenDmsFile. Code working against those interfaces will probably need the file's id and a fresh content type. To get those today, callers would have to cast to an implementation.

I add two members to the interface. RenewContentType returns a ContentType, the model type, so this file needs the Interface.Model namespace import. Id is a long to match the DMS numeric key. I keep RenewContentType as a method rather than a property because it recomputes the value instead of reading stored state. Every class implementing Dms.IFile must now provide both members, and those implementers still need a look. A test should check that Id matches the backing DMS record. It should also check that RenewContentType reflects the file's actual content after that content changes.